In GuildDonatePanel's head-picture download handler, the loop variable holding each grid row is named `tmp`. That name says nothing about what it refers to. It should be renamed to something that reads as a grid row, so the handler is easier to follow. Behaviour must stay exactly the same.

OnPicDownloadHandler walks the grid's children by index. For each index it looks up a child named with that number. It skips a missing child, and skips one whose UICustomDataHolder data is not a GuildLoopTask_Get. When the data's m_roleID equals the downloaded id, it fetches the head picture and finds "head/Texture" and "head/icon" under that same transform. The variable is called `tmp`, but it is the row for one entry, and that row is what the lookups hang off. I'm renaming it to `row` for that reason. The same kind of cleanup is going on in other panels, where vague `temp` names become names that describe the thing they hold.

This is a pure rename. The null checks, the Find/FindChild paths and the order of lookups all stay as they are. I only need to make sure every use inside the method is updated and that no other `row` identifier in this scope collides with it. No new test is needed. The existing head-picture refresh should behave exactly as before: the matching row gets its texture and its icon is hidden.